Running the mesh-gathering utility on a hierarchy that has a MeshFilter or SkinnedMeshRenderer with no mesh assigned breaks the later processing. Components without a mesh should be skipped, so that partly set-up or placeholder objects in the hierarchy do not cause a failure.

Right now the code clears the temp collections and then collects every active MeshFilter and, after that, every active SkinnedMeshRenderer under root. After each collection, it appends each component's sharedMesh to tempMeshes without any check. When a component has no mesh assigned, sharedMesh is null, and that null goes into tempMeshes. The comment says later steps acquire data indexed against tempMeshes[i] and run a topology check that relies on that order. A null entry there probably causes an exception or garbage data when the data for it is acquired.

The smallest fix is to drop missing meshes right where they are collected. I filter each projection with Unity's implicit bool conversion, not a plain null compare, so destroyed meshes are dropped as well. Because the filter runs before anything is appended, the index match between tempMeshes and the acquired data still holds. I should check whether any later code indexes tempMeshFilters or tempSkinnedMeshRenderers in parallel with tempMeshes, since that alignment would now break. A test should build a hierarchy that mixes empty and populated filters and skinned renderers, then assert that it completes and that only the real meshes are processed.